Calling any of the `Connect` overloads on the Aardvark instrument wrapper while it is already connected creates a fresh `TotalPhaseAardvark` over the old one, without closing the existing session. Reconnecting, for example to change port, bitrate or pullup settings, should work cleanly. The previous connection should be released first, so handles are not leaked and the device is not left in a stale state.

Each of the four `Connect` overloads (no arguments, port only, power/pullup/bitrate/timeout, and port plus those settings) builds a new `TotalPhaseAardvark` with `Offline = false` and assigns it to `m_TotalPhaseAardvark`. Nothing checks the current state first. If the wrapper is already connected, the old object is simply dropped. Its underlying device handle is probably never closed, and a later open on the same port may fail or clash with the orphaned session.

The fix is to start every overload with a guard: if `Connected`, call the existing `Disconnect()`. That reuses the teardown logic the class already has. I could move this into one shared private helper, but the overloads build their objects with two different constructors, so a one-line guard per overload is the least intrusive option. I still need to check that `Connected` reflects the real state of `m_TotalPhaseAardvark` and copes with it being null, and that `Disconnect()` leaves that state consistent before the new object is assigned. A test should connect, then connect again with different settings, and assert that `Disconnect` ran on the first instance and that the second connection is live.